The scene test that hires a GameSpy friend in Bro_Ace's place creates the friendship through a server-side shortcut instead of the game's own invite-and-accept flow. It should become friends the way a real player does, so that flow is what the hire test relies on.

Today the test reads the player's profile id from Gamespy_Authenticate, quits and resets the engine, and runs the other device's "friend" command. That command boots a fresh player ("FriendOne"), picks Percy, and stores a friend request already answered "true" against the id and nick "Player". The test then boots again. The friendship never passes through the brotherhood invite or the main menu's Gamespy_ACCEPT_REQUEST popup. The gift-and-invite multiplayer test already drives the real flow, and I am moving that flow into World as BefriendedBy so both tests share it. BefriendedBy runs the other device, waits a minute, pauses and resumes, and accepts the popup.

BefriendedBy asserts on the main menu popup, so the player must already be at the main menu when it is called. I need to confirm the preceding steps leave the game there. The friends list arrives with the login, so I restart afterwards so the brotherhood can list FriendOne. I need to check that a Restart helper exists and does the quit, reset and boot. The nick passed must match this device's nick, "Player". Once nothing uses it, the "friend" command and BefriendPlayer can go, along with the Gamespy.CloudStorage and Gamespy.Common usings if those were only for them; StoreFriendRequest still needs a look. The test should keep asserting that the hired friend's avatar id exceeds int.MaxValue.